The Tài xỉu room tests open a round's detail by calling the history row's handler directly. They never go through the row's button, so they cannot catch a history row whose button is not wired to open its round. The wanted outcome is that clicking a history row's button, the way a player does, opens that round's detail. The tests should check exactly that.

The history-detail test takes a TaiXiuHistory row from History, calls round.ViewDetail_OnClick() itself, and passes that same method as the reopen action to RoundDetailShownClosedAndReopened. It calls the handler on the first row the same way. This skips the row's Button, so the test shows that ViewDetail_OnClick sends GET_HISTORY_DETAIL and fills the panel. It does not show that a player's click reaches that handler. To make clicking the button work, the room setup has to load the btnHistory prefab, clear its onClick, and add ViewDetail_OnClick. The mini strip's row needs the same wiring. I clear the listeners first so nothing is added twice and no stale listener runs.

In the test I replace each direct call with Engine.Click(Btn(row.gameObject)), and the reopen delegate becomes a lambda that does the same click. The assertions stay as they are: a single GET_HISTORY_DETAIL with the right round, the waiting indicator, close and reopen without a second request, and the server's "Không tìm thấy phiên" failure appearing as a message. Each row is instantiated from the prefab, so it probably carries the listener with it. That is what the click now proves. The mini test gets the same treatment.